Opening task details can fail only because the load-time log cannot be written. For example, the startup folder may be read-only, or another process may hold TaskLoadTime.txt open. In that case loading the progress types throws and the form breaks. Timing diagnostics must never stop the user from working, so a failed log write should be ignored and loading should continue normally.

In getProgressType, File.AppendAllText writes a start-time entry to TaskLoadTime.txt in Application.StartupPath before the dataset query runs. It writes an end-time entry after the query. The query is already inside a try/catch that swallows its errors. The two log writes are not. An IOException or UnauthorizedAccessException from a locked file or a read-only install folder therefore escapes the method. The timing instrumentation becomes the one thing that can stop progress types from loading, even though the method otherwise tolerates failure.

I'll put each AppendAllText call in its own empty try/catch, following the swallow-everything pattern the method already uses. Keeping the catches separate matters. A failed start write must not skip the query. A failed end write must not surface after the work has already finished. I won't move the logging into a shared helper here. Other methods in the file may log the same way, and those probably deserve a look too, but this one stays minimal. A test should make TaskLoadTime.txt unwritable and confirm that getProgressType completes and fills the progress types without throwing.